Saving an Exchange email configuration fails on MySQL. The update statement for the exchange server type still uses SQL Server style bracketed table names, which MySQL rejects. Editing an Exchange mail setup should save correctly on MySQL, just as the other server types do.

In the MySqlDb namespace, when ServerType is "exchange", the code builds an UPDATE against [tbl_emailconfig]. The brackets are T-SQL quoting. MySQL reads them as a syntax error, so every save of an Exchange configuration fails. The branch before it probably targets the same table without brackets, but I should check that. The cause is that this query still uses SQL Server syntax. The smallest fix is to use the bare name tbl_emailconfig. I could use backticks instead, but the name is a plain identifier and the other SQL in this namespace uses bare names, so bare stays consistent.

The column list, the values and the WHERE on emailconfig_pid stay unchanged. This branch still builds its SQL by string concatenation. I'm only fixing the syntax here. While I'm in this area, another MySQL query in the namespace needs attention. A temporary-table select refers to assetdetailbalance_pid without a table name, across a join. It should be qualified with tbl_assetdetailbalancesview. I also need to look for any other bracketed names that remain. A test should update an Exchange config on MySQL and confirm that the row changes.